Every Modbus request in this class builds its header (function code, two-byte address, two-byte quantity or value) by hand, in five places. Each copy handles byte splitting a little differently: some mask the high byte, some do not, and the coil write spells out its FF 00 "on" value as two separate bytes. This makes the code hard to read and easy to get wrong when a new function is added. I want the header built the same way everywhere, while every request sends exactly the same bytes as today for polling, register writes, coil writes and the read-back.

Right now the polling loop sends TypeRegister followed by StartRegister and NumberRegister, each split into high and low bytes. The coil write for TypeRegister 5 builds {5, addr hi, addr lo, FF-or-0, 0}. The read-back after a write hardcodes {3, addr hi, addr lo, 0, 1}. RegisterWritePdu builds two more: function 6 with the value, and function 16 with a quantity of 1 followed by the byte count 2 and the value. All five begin with the same shape: a function code, a 16-bit address and one 16-bit word. The word is a quantity in some cases and a value in others. Only the value paths mask the high byte with And &HFF. The address and quantity paths just shift.

I'll add one small private helper that takes the function code, the address and the word, and returns those five bytes. Every call site will use it. Function 16 is not really a different layout. It is the same header with the quantity set to 1, followed by a tail of count 2 and the value bytes, so I'll build it by appending that tail to the helper's output instead of giving it its own format. For the coil, I'll pass the word as &HFF00 when the value is on and 0 when it is off. The helper splits that into FF 00 or 00 00, which matches the bytes sent today. The IIf result is an Object handed to an Integer parameter. That relies on the same implicit conversion the current byte-array literal already depends on, so I expect no change there.

I'm only masking the word's high byte in the helper. The address high byte stays a plain shift, as it is now. Addresses above 16 bits would still fail the byte conversion, exactly as they do today, and I'm not changing that here. NumberRegister picks up the mask as a side effect, but for any value that fits in 16 bits the output is identical. The read-back keeps reading Answer(2) and Answer(3), and the response handling doesn't change. Concat and ToArray need LINQ available in this file's imports, which probably already holds, but I should check that it compiles.

A test should compare exact byte arrays. For a read it should expect {TypeRegister, addr hi, addr lo, n hi, n lo}. For a coil write it should expect {5, hi, lo, FF, 00} when on and {5, hi, lo, 00, 00} when off. Function 6 with a value above 255 must split it correctly. Device types 3 and 4 must produce {16, hi, lo, 0, 1, 2, v hi, v lo}, and the read-back must produce {3, hi, lo, 0, 1}. The tests should use addresses and values above 255 so that any byte-order mistake shows up.